Giving a carousel a new ItemsSource adds the new items' pages after the old ones instead of replacing them. Old pages stay on screen next to the new ones. A carousel should always show exactly one page per item in the list it was most recently given.

In CarouselLayout, PopulateItems appends a page for each ItemsSource item to the internal stack without clearing what is already there. Its own doc comment says this, and it means it is additive by design. So when the first assignment of "Medical" and "Dental" is followed by a collection holding "Vision", the children come out as Medical, Dental, Vision. I want PopulateItems to clear _stack's children first. The doc comment should then say that it replaces the pages. The clear has to come before the null check, so that setting ItemsSource to null also empties the carousel instead of leaving stale pages behind. I could track and remove only the previous source's pages, but a full clear is simpler and matches the one-page-per-item rule.

The existing test already assigns an array. I'll extend it to assign an ObservableCollection holding only "Vision", then assert that the children's binding contexts are exactly "Vision". This pins down replacement rather than appending, and it covers switching to a different collection type. The test comment gets updated to say that the pages come from the list the carousel was last given.